Parts of the completion layout code use validity and recognition-source enum names that no longer match the shared recognition enums, so they probably no longer build. I want them to use the current member names, keeping each value's meaning, so everything builds and agrees.

Right now an empty field container gets its validity set to ValidityState.Default with MatchingValidity.NoMatch and ValiditySource.ValidationCalculatedValue. Before profile validation, the validation input's FieldSource is set to RecognitionSource.ManualCompletion and IsFinal is set to true. These names probably don't exist on the enums any more. Other code uses ValidityState.Unknown and MatchingValidity.None, for example the validity reset on linked line-item data cells. So I'm mapping each old name to the current member with the same meaning: an empty field gets Unknown/None, and the final manual input gets InputScreen. InputScreen is my closest match for manual completion, and I should confirm that against the enum's definition. I could add alias members to the enums instead, but that would leave two names for one state and could confuse comparisons or stored values.

ValiditySource.ValidationCalculatedValue and IsFinal stay as they are. The other files need the same renames. Tests should pin three things: an empty field ends up with Unknown, ValidationCalculatedValue and None; the validation input carries InputScreen and is final; and the project compiles.